Two XML inputs break loading today. The first is a file whose root element is followed by a comment. The second is a document where an empty, self-closing container sits before the containers that hold the wanted items. In these cases extraction misses items or goes wrong partway, and the query path also needs checking on the trailing-comment case. Both the query and the item extraction should return every matching row from every file, stop cleanly at the end of each document, and report no errors.

Both loaders walk the document with a loop that calls MoveToNextElement and then works with the node it lands on. If only a comment or processing instruction follows the root, that call finds no element and the reader sits at EOF. The loop then carries on as though an element were present. In XmlSchemaLoader that probably breaks the extraction or records an error. In SchemaLoader2 any rows still held may never be handed on. The fix is to break out of the loop when the reader is at EOF, placed right after the move. Break, not return, matters in SchemaLoader2, because the code after the loop passes on the held rows. The second fault is in XmlSchemaLoader's descent. When it steps into an element that is not an EndElement, it expects a matching end tag to move `current` back up to its Owner. A self-closing element like `<items/>` has no end tag, so `current` stays one level too deep and later siblings are matched against the wrong node. On IsEmptyElement it should step up to `current.Owner` before reading on.

The tests should check both cases. One is a catalog whose first `items` is empty and whose two later containers each hold one item; it should yield two items. The other is two files where the first ends in a trailing comment. The query should give names A and B in order, and the extraction should give two items with `loader.errors` empty.